Holding zoom on the free spectator camera, or on the free-look camera, keeps changing the field of view by one degree per frame with no limit. Held long enough, it goes past anything a perspective projection can use, and the view breaks. Zoom should stop at sensible whole-degree bounds in both directions, so holding the input is harmless.

Today HandleZoomAxis increments the lens FieldOfView when the axis is negative and decrements it when the axis is positive, with nothing to stop it. The existing comment even says "with no limit". A few hundred frames of held input push the value to zero, below zero, or past 180, and no projection can be built from those values. The free-look camera has the same pattern, so both places need the fix. The simplest way is to clamp at the point of change: Mathf.Min against 179 when widening and Mathf.Max against 1 when narrowing. That keeps the one-degree step and only stops at the bounds. Clamping somewhere downstream would still let the stored lens value drift out of range. I also update the comment so it no longer says the zoom has no limit.

For the test, I launch a FreeSpectatorCameraController with a virtual camera and a native camera. HandleZoomAxis is non-public, so I invoke it through reflection. I drive it 200 frames at -1, then 200 frames at 1, and after each run assert that FieldOfView is in range 1 to 179. That checks both directions from wherever the lens starts. The test cleans up all three GameObjects in a finally block.